During a speedtest in the Tools tab, the progress bar stays indeterminate for the whole download and upload. It never shows a percentage, although the speedtest CLI reports how far each phase has got. The bar should fill in line with the CLI's reported progress for the current phase, so users can see how far along the test is.

The JSON line handler in SpeedtestView reads the message `type`. It then looks for a `progress` property only on the root object. When that property is found, the fraction (for example 0.42) becomes 42% and the bar switches from indeterminate to a determinate value. The CLI does not put progress at the root, though. It nests it inside the object named after the phase, as in "download": {..., "progress": 0.42}. So the lookup fails and the bar never leaves indeterminate. My fix uses the type string as a property name. If the root has a property with that name, and it is an object with `progress`, I take that value. Otherwise I fall back to a root-level `progress`, so any message that carries it at the top still works. The ValueKind check matters because `TryGetProperty` throws if the element is not an object. Some message types may have a same-named property that is a string or a number, or none at all. I declare `pProp` up front so both branches can assign it and the existing handling below stays unchanged. Tests should feed a nested download line and check the bar reaches 42. They should also check that a root-level progress still works and that a non-object phase value does not throw. Separately, SavedSpeedtestResult now lives in NetWorks.Models, so the history collection types need the updated namespace.